When an attachment is replaced with a file of a different type, the record keeps its old server path, including the old extension. A photo capture that replaces a non-JPG attachment therefore still points at, say, a ".pdf" name, and the upload overwrites that path with mismatched content. Replacing with a file of the same type should keep overwriting the existing server file. A change of type should get a fresh server path with the right extension. Separately, opening an attachment whose content cannot be fetched currently fails hard. It should show a warning instead.

There are three places where a row's FILENAME (the server path, built as "{FtpTargetName}\{NewUsableDir}\{guid}.ext") is set before upload: the camera-capture path, the file-pick path, and the add/replace path driven by `flag`. The first two generate a new path only when FILENAME is empty. The third generates one only when `flag == 1`, which is also the branch that sets ATTACHNAME, so other values mean a replace. In every replace case the old path survives whatever the new file is. FILETYPE is updated to the new format, but the stored name keeps the old extension. The server then holds JPG bytes under a ".docx" name, and anything that infers type from the path gets it wrong.

The existing "keep the path so the upload overwrites" behaviour is deliberate and I want to keep it when the type doesn't change. So the rule becomes: generate a new path when FILENAME is empty or its extension differs from the incoming file's. In the capture case the incoming extension is always ".jpg". In the file-pick case it is `Path.GetExtension(strFile)`. I'll compare with `StringComparison.OrdinalIgnoreCase`, so ".JPG" and ".jpg" count as the same type and don't needlessly orphan a server file.

In the `flag` path I'll split the condition. ATTACHNAME is still set only when `flag == 1`, because on replace the display name is meant to stay. Path generation becomes `flag == 1` or an extension mismatch. `DbValueConvert.ToString(rowView["FILENAME"], "")` gives an empty string for a null value, so `Path.GetExtension` returns empty. That mismatches any real extension and yields a new path, which is what an empty FILENAME should do. A new path leaves the old server file behind. Whether anything cleans that up probably needs a look, but it is no worse than adding a new attachment. I'll update the comments at each site to say the path is kept only for a file of the same type.

For viewing, the block that loads content when `tag` or `tag.ImgContent` is null fetches by FILENAME. That fetch can throw if the file is missing or the server is unreachable, and today the exception escapes the handler. I'll wrap the fetch and the tag assignment in a try/catch. The catch shows `ex.Message` through `WpfCtrlUtils.ShowWarning(this, ...)` and returns before the IsOnlySelectImage branch runs with no content. Because the tag is assigned only after a successful fetch, a failure leaves ImgContent null and the next attempt retries.

Tests should check the following:
- Replacing a .pdf attachment via capture produces a new ".jpg" FILENAME under FtpTargetName/NewUsableDir.
- Replacing a .jpg with a .JPG, or with another jpg, keeps FILENAME unchanged.
- A file-pick replace with a different extension gets a new GUID path with the new extension.
- In the flag path, a replace with a changed extension updates FILENAME but not ATTACHNAME.
- An empty FILENAME still gets generated.
- When a content fetch throws, a warning appears, no exception propagates, and the cached content stays unset.